The application's code still lives under the old `velraRia` root namespace. That includes the forms and user controls, the message, utility, model and constant classes, and the generated resources class used for button images. The product is now identified as vBHXH, so every reference should move to the `vBHXH` root namespace, and nothing should point at the old name. The transaction history screen must keep building and behaving exactly as before. That covers dossier status lookup, transaction list retrieval and button icons. The mismatch makes the codebase confusing and breaks anything that expects the project's namespace to match its name.

The transaction history user control, `frmLichsugiaodich`, is declared in `velraRia.Frm` and imports `velraRia.Messages` and `velraRia.Utils`. It names the old root directly in several places. It passes `velraRia.Constant.ProcessLename` to `Process` in both the single-dossier lookup and the transaction list request. It builds an `XmlSerializer` for `velraRia.Models.Envelopes` and casts the result to that type. In the designer section it loads the `btnLamMoi` and `btnThucHien` images from `global::velraRia.Properties.Resources`. Every one of these has to follow the namespace change, or the file stops compiling once the rest of the project moves.

The need is a rename of the root namespace to `vBHXH`. It has to be consistent across the project: the other forms and user controls, such as `_166_OD_TS_DS`, `_503_CapLaiSoBHXH` and `_3968_DanhSachHoSo`, get the same treatment. A partial move would leave `using` directives and fully qualified names pointing at namespaces that no longer exist.

I could keep the old name reachable with `using` aliases, or leave some files under `velraRia` and bridge them. That would leave two names for the same code. It would also still break the `global::` resource references, which the designer writes out as fully qualified paths. So I rewrite every declaration, import and qualified reference to `vBHXH`, including the designer lines. The designer will emit the new name anyway the next time the form is saved, so updating those lines keeps them stable.

Some parts need care. The deserialization of the `Ketqua_tracuu` reply relies on `Envelopes` and its nested `Body`, `KetQuaTiepNhanHosoResponse` and `Buoc_1` types. I believe `XmlSerializer` derives element names from attributes or member names, not the CLR namespace, so the mapping probably survives the rename. I still want to check the model attributes for anything that embeds the type's full name. The generated resources class is a bigger risk. Its resource manager is usually built from a string such as "velraRia.Properties.Resources", and embedded manifest names depend on the project's root namespace setting. If those two disagree, the icons fail at runtime rather than at compile time. So the project file's root namespace and the resources designer file need a look along with the code.

Some other places could still hold the old name and need a search: reflection by type name, config sections, settings classes, and `.resx` files that record type names. Nothing else in this control should change. The arguments to `Process` stay the same apart from the qualifier on `ProcessLename`. The handling of `HoanThanhHS`, `TrangThaiTraVe` and `LyDo` is untouched, and the first-element check on the reply is left as it is.

A test should pin down four things. The solution builds with no reference to `velraRia` left. The form opens and both buttons show their images, which exercises the resource manager lookup. A sample `Ketqua_tracuu` reply still deserializes into `Envelopes` and fills `TrangThaiTraVe` and `LyDo` from `Buoc_1`. A sample transaction list reply still yields the same `TransactionVN` entries. Those checks catch the two failure modes that compile cleanly but break at runtime: missing resources and deserialization mismatches.